When the side menu is closed immediately, or reaches the Closed state directly, it can be hidden or disabled without ever going to its close pose. It may stay sitting where it was, for example in the open position. Closing immediately should always leave the menu at the close target's position, just as a finished close tween would.

The snap path in MenuSideTween treats Closed and Opened as final poses with no tween. For the Closed branch, it only deactivates tweenTarget when disableAfterClose is set. It never moves the target. The immediate-close path does the same: when the state is Closed or Closing it sets currentState to Closed and optionally disables the object, but tweenTarget stays wherever it was. If the menu was Opened, or part way through a close, it is left at the wrong spot. When disableAfterClose is false the wrong spot stays visible. When it is true, the next open starts from a stale pose.

The fix is to set tweenTarget.transform.position to closeTarget.position in both places, before the optional SetActive(false). That way the pose is correct even when the object is then disabled. I'm not adding a zero-length tween, because these paths deliberately skip tweening. The Opened branch probably needs a matching check. A test should open the menu, call CloseImmediate, and assert the menu is at the close target's position.